The timer handler and the position variables in this control's firework code have misleading names. The tick handler is called `T_Tick`. In `Fire`, the start position is stored in `xEnd` and the random destination in `startX`. Anyone reading it can easily get the direction of the horizontal animation wrong. Names should say what each value means, and the visible behaviour must not change.

Right now the constructor hooks `timer.Tick` to `T_Tick`, and that name says nothing about what it handles. In `Fire(double xStart)`, the code copies `xStart` into a local named `xEnd`. It then uses that copy as the initial `TranslateTransform.X` and as the `From` of `animX`. A separate random value, named `startX`, is drawn across `Playfield.ActualWidth` and used as the animation's `To`. So the star moves from `xStart` to a random x, but the names say the opposite. This matches a naming cleanup going on in sibling controls, such as `clickX` becoming `mouseX` and the `RadialProgressBig_Loaded` rename.

I'll rename the handler to `Timer_Tick` and update its subscription. Instead of adding another alias, I'll drop the redundant copy and use the `xStart` parameter directly for the transform and the animation's `From`. The random horizontal target becomes `xEnd`. The values flowing into the transform and `animX` stay exactly the same. I should still check whether anything else refers to `T_Tick` by name, for example in markup, though it is probably only wired up in code. Any test or manual check should confirm that each star still starts at `xStart`, at the bottom of the playfield, and still ends at a random x within the playfield width.